Every Excel function that takes a mortality table argument repeats the same hard-coded help text ("TG05H, TG05F, TG05U, … Faire un edit_table(0) …"). Changing the list means editing dozens of copies across the function files. I want this help text defined once and reused by all functions, so the tooltips stay consistent.

Right now each `table` parameter, including `table_x` and `table_y` in CF_axy, carries its own copy of the same French string literal in its ExcelArgument Description. That is true across the annuity, cashflow and lx/edit_table functions. The copies are identical today, but nothing ties them together. Updating the list of tables would mean editing every copy, and any missed one would drift. Attribute arguments must be compile-time constants, so a static property or a resource lookup won't work. A `const string` in a shared class can be used, and I'll add REGULATORY_TABLES to `ActuAddin.Const`.

Each file then refers to `Const.REGULATORY_TABLES`. Files that lack `using ActuAddin;` need it added. Where the code is written with fully qualified ExcelDna names, I'll write `ActuAddin.Const.REGULATORY_TABLES` for consistency. I'll give the constant the same text as the old literal so the tooltips don't change. I still need to check the files not yet covered for any leftover copies. A quick check in the Excel function wizard should confirm the descriptions still appear.